The status bar's MPX indicator builds a brand-new icon every time it refreshes, even though it only ever shows one of two images, enabled or disabled. In a long-running session this keeps creating native icon handles that are never released, which steadily leaks GDI resources. The indicator should look and behave exactly as it does now, but repeated refreshes should stop consuming new handles.

In the MPX branch of the status update, each pass builds a new Bitmap from the cached image returned by IconCache.getIcon, calls GetHicon on it, wraps the handle with Icon.FromHandle and assigns the result to m_mpxStatus.Icon. This happens whether the server is reporting MPX as enabled and responding or not. Icon.FromHandle does not take ownership of the handle, and the intermediate Bitmap is never disposed either, so every refresh leaves behind another HICON and a Bitmap. The image itself never changes between calls, so this work is pure waste.

The simplest fix is to build each of the two icons at most once. I'll add two fields, m_mpxEnabledIcon and m_mpxDisabledIcon, both starting as null. Each branch creates its icon only if the field is still null, then assigns the stored instance to the panel. I'm not trying to dispose the previous icon on every refresh: the panel may still be drawing it, and destroying the handle would mean P/Invoking DestroyIcon anyway. Caching limits it to two handles for the life of the status bar, which is acceptable. The outer else branch I'm leaving alone. A test, or a manual check, should toggle MPX state many times and confirm that the panel reuses the same Icon instance each time and that the GDI object count stays flat.